When a form whose root is a SilverCanvas is saved and read back, the canvas's placed children, with their positions, do not come back as they were edited. Saving then reloading a form definition should restore the canvas children and their Left/Top placement.

SilverCanvas already hooks IBeforeRead and IReadComplete from the configuration storage, so on read it can turn stored data back into its live Children. On write it does nothing. The base class serializes ChildrenInfo, not the live Children list, so whatever ChildrenInfo held last is what gets saved. For a canvas built or edited in code, that is stale or empty. I want to implement IBeforeWrite and set ChildrenInfo from Children.ToArray() just before the write. That uses the same hook the storage already offers for read. The other choice is to keep ChildrenInfo in sync on every change to Children, which means many more places to touch.

A copy taken at write time also keeps the serialized array apart from later edits. I still need to check that the read side fills Children from ChildrenInfo the same way. A test should build a canvas that holds a vertical stack with a text box at Left 10 and Top 20. It should write and read the FormSurface, then check that the title, the single placed child with its position, and the nested box's DataName and RequiredOnOutputs all come back.